When the collector hits an unexpected exception, the error box shows only the message and its source. Support and users cannot see the stack trace or inner exceptions. The dialog should offer the full exception details on request, tucked away by default.

Right now the catch block calls the static VDialog.Show with a formatted Applets.ApplicationError string (ex.Message and ex.Source), the product name as the title, an OK button and an error icon. Everything else about the exception is thrown away, so the dialog never shows the trace. The static Show overload takes only text, caption, buttons and icon. It has no way to attach expandable detail. So I will build a VDialog instance instead. I'll set Content and WindowTitle to the same values, ExpandedInformation to ex.ToString(), the Error main icon and a single OK VDialogButton, then call Show() on it.

I'm putting the details in the footer area with ExpandFooterArea. The expand and collapse captions come from Applets.Hide and Applets.ViewDetails so they stay localised. Those resource entries probably need adding if they don't exist yet. ex.ToString() already includes inner exceptions, so nothing extra is needed for them. A check should confirm the error still shows with the same main text, that the details start collapsed, and that they contain the stack trace.